The response parsers in the SDK response namespace are hard to read. Every field read in the 10507 parser repeats a cast of the unpacker to IT2ResultSet, and the row loop casts RowCount to int. Sibling parsers such as the 10017, 110269 and 110270 responses have the same clutter. With this much noise it is hard to review which column goes into which field, and the parsers are tedious to maintain. I want these parsers to read fields straight from the unpacker, with exactly the same parsing behaviour: same columns, same conversions, same row handling and the same resulting list and counts.

Today the 10507 parser builds a list of Info_10507 values. It loops from zero while the index is below the unpacker's RowCount, which it first casts to int. In each pass it reads about thirty columns, each through an explicit ((IT2ResultSet)o) cast. Those columns include BranchNo, ClientId, the various fare kinds narrowed to ushort, the flag characters and the row's own RowCount. It then stores the iPositionSn value into the static F10507_Response.RspPosStr, calls Next() on the cast result set, and adds the item to the list. After the loop, ResponseCount is set from the list's count.

The need is purely readability. Each cast wraps a member that the unpacker probably already exposes, either directly or through an interface it inherits. So the casts add nothing but visual weight and make it harder to check column names against field names. I intend to call GetInt, GetStr, GetChar, GetInt64 and Next directly on o, and to compare against o.RowCount without the int cast. This only works if IT2UnPacker makes those members reachable without a cast, and if RowCount is already an int or converts to one implicitly. I still need to confirm both against the HSUCF.Communication interface definitions before relying on it. If the members were implemented explicitly, the cast would still be required and the build would tell me at once.

I considered a single local variable holding the cast result set, which would also remove the repetition. But if the cast is redundant, a local only moves the noise to one line. It would also diverge from the style I am applying in the sibling parsers, where the unpacker is used directly. Keeping one pattern across the 10017, 110269, 110270 and 10507 responses matters more to me than the small difference between the two options. In those sibling classes I am also collapsing hand-written backing-field properties, with their CompilerGenerated attributes, into auto-properties. That lets the System.Runtime.CompilerServices using go.

Behaviour must stay identical, so I keep everything except the casts in place. The ushort narrowing on the fare kinds and FailLoginTimes stays. The order of operations inside the loop stays, with Next() still called before list.Add. The loop bound stays a strict less-than against RowCount. RspPosStr is still assigned on every row, so after parsing it holds whatever the final iteration read, exactly as now. I am not changing that here, and I am not touching ResponseCount's derivation from the list count either.

Other response parsers in the same namespace probably carry the same cast pattern and deserve the same cleanup. I should look through them rather than assume this set is complete. Any parser whose unpacker parameter has a different static type needs checking individually. For each one the goal is the same: compile cleanly without the casts and keep the reads and conversions untouched.

A test should feed the 10507 parser a fake unpacker with a known number of rows, for example two or three, holding distinct values per row. It should then assert that ResponseCount equals that number and that each Info_10507 carries the right values, including the ushort-narrowed fields and the char flags. It should also assert that RspPosStr reflects the last row's iPositionSn. A zero-row case should produce an empty list and a count of zero. Similar small tests for the 10017 and token responses would confirm that their field reads are unchanged.